The URL blocking screen lets an operator build the list of blocked pages and sites and send it to every terminal. There is no way to switch blocking on or off from that screen. URLBlockingBO only sends the real list when the EnableUrlBlocking setting is on, so unless it was set some other way, terminals get empty lists. An operator can save a list and believe it is active when nothing is blocked. The screen needs an on/off control that reflects the current setting and is saved together with the list.

Today BlockWebsites has a text box, a complete-site check box, and Add, Remove and Save buttons. SaveURLs calls URLBlockingBO.SaveURLList on the table with its A/D status marks and, if that succeeds, calls SendUrlBlockingListToClients. Nothing on the form reads or writes EnableUrlBlocking. Because the business object sends empty lists while that setting is off, the list the operator edits can have no effect at all, and the screen gives no sign of this.

I'll add a check box to the top panel beside the existing controls. It starts checked when GetAdditionalSettingValue for EnableUrlBlocking equals bool.TrueString, compared without regard to case. Its label comes from the resource string keyed by the setting name, with "Enable URL blocking" as the fallback when the resource is empty. Toggling it sets isChange, the same as other edits, so the form treats it as an unsaved change. I'll write the setting through ApplicationSettings.SaveAdditinalSetting at the start of SaveURLs, before the list is saved and sent. That way the send already sees the new value. Saving it as bool.ToString gives "True" or "False", which matches the check on load.

A test should open the form, add a URL, check the box by its name EnableCheckBox, and click Save. It should then assert that the setting reads bool.TrueString and that the report shows the URL. One gap remains: the setting is written before SaveURLList, so it is still stored even if the list save fails. That probably needs a look.